HP doping in PlayerManager uses its own private nested class with a value and a turn counter, and it ticks and expires entries by hand. That keeps HP doping out of step with the game's other turn-limited buffs. HP doping should use the shared turn-limited effect behaviour, so that its bonus and expiry follow the same rules as other buffs. The player-visible result should not change: when a doping runs out, max HP drops, current HP is capped to the new max, and the HP display refreshes.

Right now PlayerManager keeps a private nested HpDoping class with public Value and Turn fields. At turn end it decrements Turn on every entry, removes those with Turn <= 0, clamps currentHp to MaxHp if anything was removed, and refreshes the view. TotalDopingHp sums Value. Because the class is private, the expiry rule lives only here and can drift from how other timed effects count down. I want to drop the nested class and use a shared HpDoping type instead. It is built from value and turn, exposes CorrectionValue, and has a TurnElapsed() method that advances one turn and returns whether the effect is still active. That shared type is a file outside this one, which I still need to create or adjust alongside this change.

The turn-end branch then collapses to a single RemoveAll(x => !x.TurnElapsed()). The clamp-and-refresh still runs only when something was removed, so behaviour is kept, provided TurnElapsed decrements first and reports "still active" only while remaining turns are above 0. That matches the old <= 0 removal. I need to confirm this edge in the shared type, because an off-by-one there would make doping last one turn longer or shorter. CorrectionValue may not be an int, so TotalDopingHp casts the sum back to int. A test should add a doping of N turns and check that MaxHp includes the bonus for exactly N turn ends, then drops and clamps currentHp.